A few Java binding members in the decoder package are not marked `unsafe`, while the rest of the binding code is. These are the parameterless constructors of the nested exception types `NonStaticResourceException`, `UnsupportedFormatException` and `UnsupportedSourceException`, and `SOURCE_TYPE.Values()`. This makes the binding surface inconsistent. It also means any edit that passes JNI arguments through pointers in these members will not compile. The wanted outcome is that every JNI-invoking member here follows the same convention and keeps its current runtime behaviour and public API.

Today the three nested exception constructors chain to `base(IntPtr.Zero, JniHandleOwnership.DoNotTransfer)`. Their bodies then skip creating a Java object when a handle already exists. `SOURCE_TYPE.Values()` calls `_members.StaticMethods.InvokeObjectMethod` with a null argument list and wraps the result. None of them is declared `unsafe`. The same gap shows up elsewhere in the bindings: the `PESDKFileSprite` constructor, the `Value` getter and `SpriteType.Values()` are being brought in line alongside this file. So the problem is a convention that was applied unevenly, not a behavioural bug. Members invoking JNI conventionally carry the `unsafe` modifier, so that argument arrays built as `JniArgumentValue*` can be written without further changes.

I put `unsafe` on the member declaration rather than wrapping the bodies in `unsafe { }` blocks. This matches the member-level form the other bindings use. On a constructor it also covers the base initializer. The modifier does not change the signature callers see, so there is no API break. What I still need to check is that the project allows unsafe code. If the unsafe-blocks compiler option is not already enabled, the build will reject these members, and that project setting has to change too.

Behaviour should not move. A test should pin down a few things. Constructing each exception from managed code still produces a usable Java-backed object. The guard still prevents a second Java object when a handle is already bound. `Values()` still returns the enum constants as managed peers. Beyond that, the main check is that the whole binding project compiles cleanly.